The HUD experience bar should show progress within the hero's current level, not total experience. For example, a hero at 110 XP, which is level 2 (reached at 100, with level 3 at 250), should show a bar at 10/150. This behaviour needs a test so it does not silently drift.

The only change is a new test in BattlePanelTests, J27HudExperienceBarCountsFromTheLevelReached, placed before J28. It follows the pattern the other tests use. It starts a client, goes to battle, and gets the "test" HeroComponent from RoomModel.Instance. It presses W and pumps until the hero stops moving. Then it has the player attack "soldierB1" five times. That should award 110 experience, which puts the hero at level 2. I read the expProgress UIProgressBar under Head and check two things: that the levelText shows "2" with xp at 110, and that the bar value is within 0.001 of 10f/150.

The point is to fix the formula as (xp − current level threshold) / (next threshold − current threshold). A plain xp / next-threshold value would be 110/250, and the test would catch that. Both checks go through Pump, because XP and the HUD update asynchronously. The bar assertion prints its value so a failure is easy to read. I am assuming the level thresholds of 100 and 250 match the game data, and that five attacks on soldierB1 give exactly 110 XP. Both still need a look if the test fails.